The Unified API access configuration panel no longer builds against the current shared library. The enum members it uses have been renamed: the dock hint for the bottom position, the modification kinds for add/edit, remove, reset and state change, and the MotionPerfect functionality gate. Its using directives also point at a namespace that no longer fits. Please bring the panel in line with the renamed API so the tool compiles again. It should keep the same behaviour: docked at the bottom, per-variable reloads on add, edit and remove, and full refreshes on reset.

The control registers itself through a static `ToolFactory` built from a `ToolPositionSettings` with `DockHint.DockBottom` and `KnownFunctionalities.MotionPerfect`. Its tool class listens to global-data and binding-service events and routes them by `ModificationType`. `AddOrEdit` and `Removed` cause a targeted `ReloadVariables` for the named item, or an `UpdateContainer` for a named binding target. `Reset` causes `RefreshVariables` over the whole manager list, or a `ResetContainer`. When a binding service is attached or detached, `UpdateContent` is called with `AddContainer` or `RemoveContainer` and `ModificationType.StateChanged`. The global collection-reset handler builds a `DataSavedEventArgs` carrying `Reset` with a null item name, so `UpdateGlobalContent` takes the full-refresh branch.

None of those member names exist any more. The other tools changing alongside this one show the new vocabulary. `DockHint` now has `Bottom`, `TabbedDocument` and `Floating` in place of the older docked and floating variants. Factories that used `Undefined` or `AllUsers` now pass `KnownFunctionalities.None`. From how this file uses them, I map the modification kinds as follows: `AddOrEdit` becomes `AddOrUpdate`, `Removed` becomes `Delete`, `Reset` becomes `Replace`, and `StateChanged` becomes `Update`. The fix is a rename, not a redesign. Each branch has to keep the meaning its comment describes, so the reset path must land on `Replace` and not on `Update`.

For the functionality gate, the sibling tools I can see all move to `None`. I will pass `None` here too instead of looking for another specific member. That follows the pattern in the rest of the application. I should still confirm that `None` does not hide the panel in a way `MotionPerfect` did not. The factory registration and menu wiring for this tool need a quick look.

The `Jalvador.BaseLib.Interfaces` import has to go, probably because the interfaces it supplied now live elsewhere. `Jalvador.BaseLib` and `Jalvador.SharedLibrary` are still imported. I am adding an `XSD` alias for `Jalvador.SharedLibrary.XSD`. The file probably refers to some schema types through that alias in parts I am not touching. I need to check that every type that came from the removed namespace, such as `IBindingManager`, `IDocumentContainer` and `INamedItem`, still resolves through the remaining imports.

There are two edge cases to watch. First, the container add/remove calls pass a modification kind that the receiving side may inspect. Renaming `StateChanged` to `Update` must not push those calls into a branch in `UpdateContent` that treats `Update` like an item edit. That method's handling of each kind needs a look. Second, the reset event carries a null item name. It must keep mapping to `Replace` so nothing tries to look up a variable by a null name. The comments in the handlers still talk about "reset". That stays accurate as a description of the event, even though the enum member is now `Replace`.

A test should pin down the routing. Raising a global data-saved event with `AddOrUpdate` or `Delete` and an item name should reload only that variable. `Replace` should refresh the full list. A collection reset on the global manager should end up as a full refresh. For binding services, a `Replace` should reset the container. A named target with `AddOrUpdate` or `Delete` should update it. Any other kind should do nothing. Attaching and detaching a service should still add and remove its container. The factory should produce a tool docked at the bottom.